Event names, saved-preference keys and analytics event names are scattered through the game scripts as raw string literals, for example "ON_GAME_TIMER", "ItemNumChange", "IsShowGuideAnimation" and "skipguide". The same string is typed by hand in several places, such as where an event is subscribed, where it is unsubscribed and where it is raised. A typo would silently break a subscription or split saved data, and nothing catches it when the code is built. These names should come from one shared definition that the compiler checks. The actual string values must not change, so saved data and analytics history stay intact.

Today MainUI subscribes in OnActive and unsubscribes in OnDisActive using bare strings for ON_GAME_TIMER, ItemNumChange, ShowGoldAnimation and ShowFingerGuide. Open reads the IsShowGuideAnimation preference by a literal key. OnBtnSkipClick logs "skipguide". The same names appear elsewhere. GameManager raises ShowFingerGuide and reads IsShowGuideAnimation. GameApp raises ON_GAME_TIMER every tick and writes IsShowGuideAnimation. PlayerSkillItem subscribes to ItemNumChange and ON_GAME_TIMER. Each of these is a separate hand-typed copy, so a mismatch between sender and listener would only show up as a handler that never runs.

I plan to route every use through three groups of named constants: event names, preference keys and analytics point names. Each constant holds the exact string it replaces, and all call sites change together. I prefer const strings over an enum. EventManager, PlayerPrefsTools and SDKManager.LogEvent probably take strings, so consts drop straight in without changing those APIs. GameApp also passes the offline-time key to PlayerPrefs.HasKey directly, which needs a plain string. Keys built at runtime, such as Application.version in GameApp, must stay as they are, because they cannot become constants.

The key edge case is the values themselves. "IsShowGuideAnimation", "LastLoginTimeKey" and the analytics names such as "skipguide" and "lvlup1" must match the old strings exactly. Otherwise existing players lose their saved state and dashboards break. The odd casing, as in APPLICATION_Quit, must be kept too. A test should check each constant's value against the old literal. It should also confirm that MainUI still reacts to ShowFingerGuide raised by GameManager and to the timer tick raised by GameApp, and that it stops reacting after OnDisActive.